When a user drags a file with no extension onto the document area, the drop is silently ignored. However, the stored document path is still replaced with that file's path. The rest of the form then works with a file the user never saw accepted. An ignored drop should leave the previously selected document path untouched.

In the drop handler I take the first dropped path and assign it to laRutaDelArchivo at once. Only afterwards do I build elDocumento from it and check whether its Extension is blank. When the extension is empty, nothing happens: no validation runs and txtRutaDelDocumento keeps its old text. Even so, laRutaDelArchivo now points at the rejected file, and the existing comment admits this. Anything that later reads laRutaDelArchivo would probably act on a file the text box doesn't show.

The fix is to build the FileInfo from the local laRuta and assign laRutaDelArchivo only inside the extension check, before ValideElFormatoDelDocumento and ValideElTamanoDelDocumento run. Those validators probably read laRutaDelArchivo or elDocumento, so the order inside the branch matters. elDocumento itself still changes on an ignored drop, and I should check whether anything relies on it. A test should drop an extensionless file after a valid one and confirm laRutaDelArchivo still holds the earlier path.